Several helpers in this module misbehave. The file-existence check can throw instead of returning a result. The temporary-name helper gets no usable name back from the system. The HTML page it writes closes the tags in the wrong order. The environment-variable lookup finds only names exactly four characters long, and it can match a longer name that starts the same way, such as PATHEXT when PATH is wanted. Each helper should return the correct value quietly so the generated metadata pages and file handling work reliably.

The existence check casts the int returned by `OpenFile` to short inside `checked`. A handle or return value outside the short range therefore raises an overflow exception, and the code never reaches the `nErrCode == 2` test. The caller only needs the truncated value and the error code, so an `unchecked` cast is the right choice. Wrapping the call in a try/catch would hide the same problem less clearly. In `GetTempName`, `temp1` starts as the default (null), so `GetTempFileName` has no buffer to write into. I'll pre-size it to 260 NUL characters, the MAX_PATH size, and trim trailing NULs after the call. That way the dot search and the suffix append work on the real path and not on padding.

The HTML writer emits `</html>` before `</body>`. Swapping the two gives well-formed nesting. Nothing else in that routine needs to change.

The environment lookup compares `Strings.Left(TempVar, 4)` to `strSearch`. That only works when the wanted name is four characters long. A shorter name like TMP is compared against "TMP=" and never matches. A four-letter search text also matches any longer name beginning with it. Taking everything before the first '=' (using `InStr` minus one) compares the whole name. I'll keep the case-sensitive comparison, because `strSearch` is already upper-cased. Entries without any '=' should still be checked for how `Strings.Left` handles the resulting length.

Tests should pin down three things. `GetTempName` should return a path with no embedded NULs that ends in the requested suffix. Looking up TMP should find it, and looking up PATH should not stop at PATHEXT. The page text should end with `</body>` followed by `</html>`.